The dictionary field that holds the parts of the sound level meter's last reply is named `btn`. That name suggests a button and says nothing about what the field holds. Anyone reading the two places that fill the dictionary and pass its entries to the parsers has to stop and work out what `btn['3']`, `btn['5']` and `btn['6']` mean. The field should carry a name that describes its contents: the level records and the 1/1- and 1/3-octave records from the meter's reply. Behaviour must stay exactly as it is. This is a readability cleanup only.

The class has a private `Dictionary<char, MyoData>` named `btn`. Its doc comment already explains the contents: key '3' holds the level records, '5' the 1/1-octave records and '6' the 1/3-octave records. Two methods use it the same way. Each one fills the three keys from `MyoJsonRW.readJsonMySSI`, `readJsonMyOct1` and `readJsonMyOct3`. Where a reader returns null, it puts an empty `MyoDataSSI`, `MyoDataOct1` or `MyoDataOct3` in its place with `SetBDS("", "")`. It then hands each entry to the matching `parseJsonStrngTo...DataObject` call.

The problem is only the name. `btn` reads as "button", and in a WinForms-style form that is especially misleading, because there are real controls around it. The comment has to do all the work of explaining what the field is. I want the identifier itself to say "the parts of the reply", so `replyParts` fits. It matches the wording the comment already uses, and it stays short at the many places it is indexed.

I could go further. I could replace the char-keyed dictionary with three typed fields, or pull the repeated read/null-check/parse sequence into one helper, since both methods are nearly identical. Both would be reasonable later steps. But they change structure, and the typed fields would change what the parse calls receive. A pure rename carries no behavioural risk and keeps this change easy to review. The char keys '3', '5' and '6' stay as they are. They probably mirror the meter's record identifiers, so changing them is a separate decision.

Edge cases are limited to completeness of the rename. Every occurrence has to change, in both methods: the assignments, the null checks, the replacement objects, the `SetBDS` calls and the three parse arguments in each `DATENAUFBEREITUNG` region. A missed occurrence would simply fail to compile, because the field is private. Nothing outside the class can refer to it by name. I still want a quick search of the whole project for `btn`, to be sure no reflection, designer file or partial class of the same form touches the field. A partial class could share the private member, so that search matters.

No other files need to change. The doc comment above the field stays valid as written, since it already describes reply parts. The comment explaining why empty objects with blank BDS values are substituted also stays accurate. The initialisation with `new Dictionary<char, MyoData>()` is unchanged, so the dictionary still exists before either method runs.

For testing, a build is the main check, because a rename that compiles in C# is behaviour-preserving for a private field. Beyond that, I can run both code paths once. The first case is a JSON reply containing all three record kinds. The second is a reply where one or more readers return null. In both cases the parsed lists `parsedDetails`, `parsedDetailsOct1` and `parsedDetailsOct3`, and whatever is later shown in `dataGridViewOverview`, should be the same as before.